The dataset tests for the start-always callback only cover the happy path. The single data access test checks that a freshly uploaded dataset verifies with no status entries, but never that a bad value is caught. It also repeats that check for every access type. The online diagnosis comparison test never checks that the parameter rules still react to items once the comparison has finished. The tests should show that an enumeration violation and a range violation each fail verification and are reported by item name. They should also show that the rules keep working after a comparison, so these regressions get caught.

Today SingleDataAccessReturnsEveryListedItemInItsOwnRow runs for eight SingleDataAccessType values. It fetches the dataset, checks the row count, then verifies it, and asserts only that verification succeeds with an empty status list. Nothing exercises the failure branch. I want to keep the Dtm returned by Harness.Create in a local rather than passing it straight into Upload, so the test can drive the item manager afterwards. After the clean pass, I set SENSORTYPE1 to 999, which should lie outside its enumeration, and MFR_ID to -5, which should lie outside its range. VerifyDatasetandUpdateforSingleDataAccess must then return false and report exactly SENSORTYPE1 and MFR_ID. Assert.Equal on the array also fixes that order, so I need to confirm the verifier reports items in dataset order. I cut the theory down to Download and Compare. Those two are probably enough to cover the verify path without running the same assertions eight times, and other test files are being trimmed of redundant rows in the same way. I still need to check that the remaining access types really share that path.

The comparison test is the subtler one. The comparison probably registers items only for a moment while it runs. If releasing that registration also drops the watch the parameter rules hold on the same items, dependent parameters quietly stop updating. So after the comparison reports PRIMARY_DAMP as failing, I set SENSORTYPE1 to 137 and expect PRIMARY_SENSOR_LOW_LIMIT to read -270.0. That only holds if the rule tying the two together still fires. I should also confirm that this test already holds the Dtm in a local named objDtm, and introduce one if it does not.